Two import/export paths misbehave. Opening a .pot template gives JPG slides while a .ppt gives GIF slides, so the same deck loads differently depending on its extension. "转换成jpg文件" creates its output folder relative to the process's current directory instead of next to the chosen name. On Mono the dialog leaves the current directory alone, so the images land in the wrong place. Both formats should load the same 11 GIF slides, and the export folder should sit in the folder picked in the dialog. The tests should pin both behaviours down, plus basic slide navigation after a load.

The current PowerPoint test converts an image deck to PowerPoint and reopens the .ppt once through a ppt2jpg built on the test's temp folder. It then checks that Pictures2 holds 幻灯片1.gif through 幻灯片11.gif. Nothing exercises the .pot branch of loadFile, which saves as ppSaveAsJPG while .ppt saves as GIF. The slide-list check expects .gif names, so a .pot load would presumably fail it. I am aligning .pot with .ppt so both export GIF, and the test needs to cover both extensions.

I'll copy the generated deck to a .pot beside it and loop over the .pot and then the .ppt. Each pass clears listView1, builds a fresh ppt2jpg, wires ppt_addPPT through the same reflection-created delegate, and asserts that loadFile returns true and Pictures2 holds 11 entries. Running the .pot first and the .ppt last means the existing name assertions afterwards still check the .ppt result. They also show the second load replaces the list rather than appending to it. I'm constructing ppt2jpg with Application.StartupPath instead of the temp folder. That probably puts the exports under the application's temp directory, where the app expects slides and where cleanup already looks. Loading probably starts timer1, so I stop it afterwards to keep the later navigation checks deterministic.

Because the export goes to that shared temp directory, cleanup must remove more than the 幻灯片* files. SaveAs probably creates a folder per source name there. I'll delete "deck", "deck.ppt" and "deck.pot" under temp if they exist, so repeated runs don't leave stale slide folders behind.

While here I want to pin navigation on a loaded deck. The show should start at 幻灯片1.gif. After Lastbutton_Click then Prevbutton_Click, ShownImage should be 幻灯片10.gif, a slide that has not been displayed yet. LoadedImage should then be a readable bitmap 720 pixels wide. That catches a regression where a never-shown slide isn't prepared before display.

The jpg export currently builds its folder from Path.GetFileNameWithoutExtension of the dialog's file name alone. That is relative to the current directory, and the old test comment admits this depends on whether the dialog moves the current folder. I'm changing the menu handler and the per-page save to put the folder under Path.GetDirectoryName of the chosen name. The status label already shows that path. The alternative of changing the current directory to match would leave a process-wide side effect and keep the platform dependence, so I'm not doing that. The test must assert that 1.jpg, 2.jpg and 3.jpg sit in d/name and that the last one has the expected height. It must also assert that no folder of that name appears relative to the current directory, since that is the exact old failure.

Other test files change alongside this one, for the undo preview reset and the first shown image. This file needs only the PowerPoint and jpg-export tests rewritten, and the comment on the export test should describe the new location rather than the platform-dependent one.